Rescanning misses new pictures in a wallpaper folder whose name begins with another registered folder's name, such as "Pics" and "Pics2". The subfolder check should match only real parent folders, case-insensitively, and still treat a folder as containing itself.

Right now isSubRep ends in a bare case-insensitive StartsWith of theRep1 on theRep2. That makes "C:\Pics" count as a parent of "C:\Pics2", and "/pictures" a parent of "/pictures2". During a scan the sibling folder is probably taken for a child of the first one and skipped, so its new files never show up. The fix keeps the equality case as a match. Otherwise it requires theRep1 followed by a directory separator as the prefix. I trim any trailing separator from theRep1 first, so a path that already ends in one still works. Comparing just the first character after the prefix would also work, but the appended separator reads more plainly.

Tests should pin that "/pictures" does not contain "/pictures2". They should also check that the existing true and false cases hold, and that a rescan finds a new picture in the sibling folder. Separately, the process helper disposes proc in a finally block.